The legend text frame properties controller is hard to test. Picking a font always opens the real font picker, so its behaviour cannot be checked without UI. The font step should be replaceable in tests, and the controller should work with the current dialog type.

Right now LegendTextFramePropertiesController holds its provider in _legendProvider and builds LegendTextFramePropertiesDialog inside a using block, so the dialog is disposed when the using block ends. The dialog reaches font selection only through the real picker. That means a test cannot stand in for it. I want the constructor that takes a MapLegendProvider, and a virtual hook wrapping FontPicker.Show, in their own partial part of the class. A test subclass can then override the font step. Splitting the class keeps the modal-dialog flow apart from the newer pieces. This is lighter than introducing a separate font-picker interface.

The dialog now seems to be a WPF-style window, and probably it no longer implements IDisposable. So I construct it plainly and keep the existing braces and the null check. I must confirm the type really isn't disposable, because dropping disposal on a disposable form would leak. Tests should pin down three things: an overridden font hook receives the frame's current family, size, italic, bold and colour; its outputs are applied back; and a false return leaves the properties unchanged.